Across the codebase, many methods put a result into a local variable, such as `dt`, `min`, `result`, `response`, `txtId`, `saveresult`, `message` or `rowData`, and then return that variable on the next line. The variable adds nothing: it is never read again or changed, so it is only noise around the actual call. Where the value is simply handed back, the method should return the expression directly. That makes these methods shorter and easier to scan. Behaviour, return values and every query string must stay exactly the same.

In this helper file, the method that builds the deposit outstanding query hands the string to `GetDataBaseResultHelper().GetDataTableByQuery(query)`. It stores the resulting DataTable in `dt` and returns `dt` straight away. The interest-balance method does the same thing in both the `SavingLowestBalanceId` and `SavingMinAmountOnMaxDayId` branches. Each branch computes `rocFilter.Min(d => Math.Abs(Convert.ToDecimal(d["Balance"])))` into `min` and returns it. Many transaction classes follow the same pattern around `TransactionSaveProcess`, and one `MenuItemClick` does it around `MenuItemClicksProcess`. None of these locals is used in between, so returning the expression itself is an exact equivalent. Evaluation order and timing do not change, and the declared return types already match.

I considered going further. The two balance branches are now identical and could be merged into one condition. I'm leaving them separate because they represent distinct interest methods that could diverge later, and merging them is a logic change, not a tidy-up. I'm also not touching the large SQL string literal: it stays byte-for-byte the same. The null returns after the `string.IsNullOrEmpty` guards stay as they are, since callers probably rely on null to mean failure.

For edge cases, I need to watch for a local that is later inspected, logged or assigned before the return. There, inlining would change behaviour. I'll check each site individually and skip any that doesn't match the pattern exactly. Since this is a pure refactor, no new tests are needed. The existing tests around `TransactionSaveProcess` callers and the interest-balance calculation should pass unchanged. A useful guard would be a test that checks the lowest-balance result for a set of balance rows with mixed signs. That would confirm `Math.Abs` is still applied before `Min`.